The vertical terminal connection routine in the HVAC code is hard to follow. The connectors it juggles have names like ptnt, ptnt2, TCnt, ptnvph1, ptnvph2 and ptren, which give no hint whether a connector belongs to a terminal, to the main duct's end, or to one of the newly drawn legs. That makes mistakes likely when anyone touches the elbow and transition logic. Please give these locals names that describe their role, with no change to how terminals are connected. The same clean-up is under way in the neighbouring auto-connect code, and this routine should match it.

The routine wraps the duct in a HYPiping<Duct> called hyduct. It reads a connector from terminal1 and one from terminal2 through HYRevitTools.GetElementConnector. It goes on to connect only when terminal1 yields a connector and terminal2 does not. It then branches on res.PositionType. In case 11 it connects the duct's close connector straight to the unconnected end of res.ConnDuct. Case 12 puts a transition fitting between the two. Case 13 draws two new ducts, V1 and V2, joins them at res.PointOnFace with an elbow, and elbows V2 back to the duct. Two later branches elbow the duct to hyduct1 at MoveV. The logic is fine. The trouble is the names: ptnt and ptnt2 are the terminals' connectors, and TCnt is the end of the main duct nearest the attach point. ptnvph1 is the V1 end at the face point. ptnvph2 starts out as the V2 end at the face point and is then reused for the V2 end at the duct point. ptren is the hyduct1 connector.

These names slow review. In case 13 especially, a reader has to trace which HYPiping each connector came from before trusting that the two elbows pair the right ends. A related file is getting the same treatment: pointsL becomes terminalLinePoints, ptom becomes mainDuct, and scndptb becomes branchPiping. I want this routine to read in the same style.

I'll rename only and leave control flow alone. ptnt and ptnt2 become terminal1Connector and terminal2Connector. TCnt becomes ductEndConnector, since it is always taken from hyduct at the point where something attaches. In case 13, ptnvph1 becomes terminalLegConnector, because V1 runs from the face point to the terminal connector's origin. ptnvph2 becomes ductLegConnector. I considered splitting that reassigned variable into two, one per end. But the reuse is harmless, and keeping the single reassigned local keeps this a pure rename that anyone can check by eye. ptren becomes branchConnector in both MoveV branches.

V1, V2, res, res2, dstartV, MoveV and hyduct1 keep their names. V1 and V2 are at least positional, and the other names are either clear enough or tied to code I'm not touching here. Broadening the rename would only make the review bigger. The comment about terminal1 yielding a connector and terminal2 not already fits the new names, so it stays as it is.

The edge cases are scoping ones. TCnt is declared once at method scope and assigned in several branches, so ductEndConnector has to replace every use, including the elbow at the end of case 13. ptren is a separate local inside each MoveV branch, so both must be renamed. The new names must not shadow or clash with anything else in the method or the class. I still need to check that nothing else refers to these locals, such as a later block in the method that is not part of this edit. The compiler will flag any miss.

Because behaviour must not change, a test should pin down results, not names. For each PositionType that gets exercised, the same connections, transition fittings and elbows should be created between the same connectors, ret should hold the same value, and the sub-transaction should roll back on the same failure paths. A model-based check comparing fitting counts and connected connector pairs before and after this change would cover it.